The achievements manager carries some untidy code that makes it harder to read and search. The helper that shows the "achievement unlocked" popup is called ShowMassage, and its parameter is achievments, both misspelled. A local variable has a name that looks like a type. The save-loading code allocates a four-element array and then throws it away on the next line. Please tidy these up without changing any behaviour. Loading, completion checks, debug logging and popups should all work exactly as they do now. The aim is code that reads correctly and is easier to maintain.

Today every completion check in this manager follows the same pattern. When an achievement such as CarCollector, RichMan or QuadrupleFlip reaches its target, the code calls Complete(), logs the name when isDebug is set, and calls ShowMassage with the achievement's name when isPopup is set. ShowMassage looks up the "AchievementsPopup" object by name and gets its AchievementsPopup component. It maps the string to an index and a localized title, then calls Show. If the object or the component is missing, it returns early. Separately, the loading code reads a line, returns on null, and then declares splitLine as a new string[4] before immediately overwriting it with line.Split(SEP).

None of this is broken; it is just noisy. "Massage" and "achievments" are spelling mistakes that make the method hard to find when someone searches for "message" or "achievement". The local _AchievementsPopup uses an underscore-plus-PascalCase style that reads like a field or a type rather than a short-lived local. The string[4] allocation is dead. Split always returns a fresh array, so the preallocated one is never used and its size says nothing about how many parts the line actually has.

I plan to rename the method to ShowMessage, the parameter to achievement, and the local to popup, and to declare splitLine directly from the Split call. The method has no access modifier, so it is private to this class, and all of its callers are the completion checks in this file. I still want to search the project for the literal string "ShowMassage", in case anything reaches it through SendMessage or similar. That is probably not the case, but a string-based call would fail silently after the rename. I considered also collapsing the repeated complete/log/popup blocks into one helper, but that is a structural change and goes beyond a naming cleanup, so I am leaving the call sites as they are apart from the name.

Some things must stay exactly the same. The string arguments passed to the method and the case labels in its switch must not change, because the switch matches on those literals. An unknown name still leaves achIndex at 0 and the title empty. The Debug.Log texts stay the same. The GameObject.Find lookup still uses "AchievementsPopup", and the early returns on a missing object or component keep the same order. For loading, the null check on line still comes before Split, and bool.Parse(splitLine[0]) still sets IsUnwatchedAchi. Removing the preallocation changes nothing there, because a short line would already have produced a shorter array from Split.

The same kind of cleanup fits elsewhere in the project. The daily bonus loader has the same preallocate-then-Split pattern with a string[3]. DailyDayCheck has an unused static dictionary and the using directive that only served it. HelpView's cached container field should get a descriptive name. The iOS store handlers have a local spelled "responce" that should read "response". I will only rename locals and fields there, not the store-kit type names, which live outside that code.

Since the behaviour should be identical, tests need to pin down that nothing moved. Loading a save whose first line is "True" or "False" should still set IsUnwatchedAchi accordingly, and a file that ends early should still leave later achievements at their current values. Completing an achievement with isPopup enabled should still call Show with the same description, index and title as before. It should still do nothing, without throwing, when the popup object is absent from the scene. A compile of the whole project is the main check that no caller used the old name.